The statistic collection constructors name their loop variable `idx` even though each item is a scripter statistic, not an index. This reads like a copy from the index collection and confuses readers. The variable names should say what they hold, and behaviour should stay the same.

The two `StatisticCollection` constructors, one taking a `Table` and one taking a `View`, walk the scripter object's `Statistics` and wrap each `SqlStatistics` in a `Statistic` tied to the parent. Both loops call the loop variable `idx`. That name probably comes from copying the index collection, and it makes the code look as if it deals with indexes. I'm renaming it to `statistic` in both constructors. Nothing else needs to change: the element type, the iteration order and the `Add(new Statistic(...))` calls all stay the same. The comment about wrapping in the scripter's order is still accurate.

This belongs to a wider cleanup across the SQL Server wrappers. Neighbouring files drop redundant casts, including the `(ObjectPermissionSet)` cast on `null` arguments, and rename loop variables such as `netView` to `scripterView`. So I'm not touching types or behaviour here. Because the rename is local to each loop, it has no outside effect and can't clash with a name in scope; `parent` and the constructor parameters are different identifiers. Existing tests that build statistic collections for tables and views should still pass unchanged. The useful thing to confirm is that the count and order of wrapped statistics still match the scripter's list.